When an operator picks a key file on the key upload step and it is refused, for example because it was issued for another station, the step shows only that the key is not loaded and gives no reason. The refusal reasons should stay visible so the operator knows what went wrong.

When a tried file is refused, its reasons are collected in Errors, and the refusing path itself adds Error_InvalidKeyFile. RefreshKey, which runs afterwards to re-check the stored key against the current exam, clears Errors as its very first step. So whenever no container is loaded but _keyFileName is set, the method returns with an empty list, and the view has nothing to show beyond "not loaded". The fix is to clear only where RefreshKey actually has something new to report. With no key and no file name tried, it clears and adds Warning_KeyNotLoaded. With a key loaded, it clears before re-validating the metadata. In the "file tried but not loaded" case it leaves Errors untouched. On the refusal path I also reset _lastMetadata, probably so metadata from an earlier key does not linger once a new file is refused.

A UI test should set an OGE_20 exam and write a key file for another region and station. It should open that file through the dialog, then wait for a label carrying the Error_DifferentStation text next to the "Ключ доступа к ЭМ не загружен: <path>" line.